The test harness that plays a fake gateway for the core keeps its own private copies of the WebSocket frame helpers for sending and receiving. The channel tests class already has the same JSON-over-WebSocket Send and Receive logic. These are two copies of the same framing code. If one copy changes, for example how multi-part messages are put back together or how cancellation is handled, the fake gateway and the channel tests can start to disagree without anyone noticing. The harness should use one shared framing implementation, and it should still stop cleanly when the fixture is disposed.

This fixture starts a listener and accepts one WebSocket from the core. It reads the hello frame and replies with a welcome that carries a new pointId and the settings. After that it loops until `_stop` is cancelled. In the loop it queues incoming "event" frames into `Events` and answers "request" frames with an ok response built by `answer`. Its private `Send` serializes with JsonConvert and sends a single text frame. Its private `Receive` reads into a 64 KB buffer until `EndOfMessage` and then parses the bytes as a JObject. Both use `_stop.Token` directly. `ChannelTests` holds static versions of the same two methods, which differ only in taking the token as a parameter.

Because the static versions already have the right shape, I'll widen them from private to internal and call `ChannelTests.Send` and `ChannelTests.Receive` from here, passing `_stop.Token`. I could instead move both into a new shared helper class. That would be tidier, but it adds a file for two small methods, and the channel tests already own them. Passing the token explicitly keeps the behaviour the same: the accept loop stops through cancellation when the fixture is disposed, just as it does now. Once the private copies are gone, this file no longer needs `System.Net.WebSockets`, `System.Text` or `Newtonsoft.Json`. `JObject` is still used, so `Newtonsoft.Json.Linq` stays.

Both test sets have to compile in the same assembly for internal access to work, and they probably do because they share a namespace. I should still confirm that nothing else relied on the helpers being private. No new test is needed. The existing tests that go through this fixture must still connect within the 10-second wait and still see events and request answers. That confirms the shared helpers handle the welcome handshake and multi-frame messages the same way the removed copies did.